In the icon-adding code, the new icon's key sits in a local variable named `Tag`. That name is capitalised like a member and reads like the control `Tag` property, which it is not. It should be renamed to describe what it is, the image-list key, with no change in behaviour.

When a user picks an icon file, this block computes the new ID as `GetIconsUsed() + 1` and turns it into a string. It loads the image into a copied Bitmap and registers the icon with AppConfig and UserIcons. It then uses that string as the key in three places: `imageList.Images.Add`, the new ListViewItem's text and `ImageKey`, and `mainForm.IL_16.Images.Add`. The local holding that string is called `Tag`. PascalCase is unusual for a local, and "Tag" suggests the WinForms `Tag` property, even though the value is never assigned to any `Tag`. The surrounding comments already call it the key, and btnDeleteIcon_Click probably removes the icon from both lists by that key. So `key` matches what the code actually does.

This is a pure rename within one method. I'll change the declaration and every use, and leave the logic and the comments as they are. The variable is local, so nothing outside this block needs changing. A test would only need to confirm that adding an icon still uses the same string key in both image lists and on the list item.